In the store cart page's code-behind, some local variable names do not match what they hold. In the cart price calculation, the percentage taken from the product's Rate field sits in a variable named Carpronum, which reads like a cart quantity. In the method that works out a product's current unit price, the result is kept in a variable called pjjj, which says nothing. Anyone reading or changing the pricing logic is likely to misread these. Give them names that match their contents, and keep every computed price and all page behaviour exactly as it is now.

In the cart price calculation, the code multiplies the unit price DjPrice by Toppronum to get jiage. It then reads proinfo.Rateset and proinfo.Rate. The rate goes into a local named Carpronum, even though the comment beside it says it is the discount rate when the product is discounted. The switch on Rateset uses it in two branches. Case 1 subtracts jiage times Rate/100. Case 3 adds the same amount. Cases 2 and 4 leave jiage unchanged. "Carpronum" looks like a cart product count, which is exactly the wrong reading in a block that also handles Toppronum. I'll rename it to Rate so it matches the field it comes from. A name like Discount would be wrong for case 3, where the value raises the price.

The unit-price method loads M_UserProduct through bll.GetproductByid and returns a double. That value starts at 0 and is set to LinPrice when the product exists. It is then overridden in order of priority. The festival price (FestlPrice) wins when FestPeriod's two dates bracket now and the price is positive. Next comes the booking price (BookPrice) when now plus bookDay falls inside the window. Then come member prices, either a flat UserPrice when UserType is 0, or a group-specific entry parsed from '|'-separated pairs and matched against the logged-in user's GroupID. Every other path falls back to LinPrice. The accumulator is called pjjj, which tells the reader nothing. I'll call it price. While I'm at it, I'll drop the redundant parentheses around the right-hand sides, such as (M.FestlPrice). That only changes how the code looks, not how it evaluates.

I'm deliberately not reshaping the logic. There are tempting cleanups: the repeated CDate parsing of AreaArr, the duplicate LinPrice assignments in several else branches, and the fact that a product not found still returns 0. Those would change the review from "names only" to "behaviour might differ". One edge case is worth noting. In the group-price loop, the last matching pair wins, because each match overwrites the value. When nothing matches, the value stays at LinPrice from the earlier assignment. A pure rename keeps both behaviours.

Alongside this, the paging code in the buildup shop page has a variable holding CurrentPage - 1 that is named shownextpage, yet it feeds the 上一页 (previous page) link. Renaming it to showprevpage is the same kind of fix. The Nextpage control keeps its name there; renaming a server control would need a markup change too, so that stays out of scope. Within this file, every use of the two locals has to change together. Because both are locals, nothing outside the method can refer to them.

A test should pin down that results are identical. For the cart total, that means Rateset values 1 through 4 with a nonzero Rate. For the unit price, it means a festival window that is active, a booking window that is active, a flat member price, a group price for the user's GroupID, a group list with no match, and a missing product returning 0.